The image helpers in PrivoLor.Utils that turn icons and bitmaps into IPictureDisp for the Office UI create a temporary ImageList and a temporary Image and never dispose of them. Each call leaks GDI and handle resources. These intermediates should be released once the conversion finishes.

The icon overload builds an ImageList, adds the icon to it, and passes Images[0] to Convert. Nothing disposes the ImageList, so its native image list handle stays alive until the finalizer runs. GetImage(Bitmap) saves the bitmap to a memory stream as PNG, loads it back with Image.FromStream, and converts that. The temporary Image is also never disposed. Ribbon callbacks can call these often, so the handles pile up. I'll wrap both in using blocks. That fits how the other files in this set tidy up resources, such as closing or aborting the WCF channel.

The edge case to check is whether disposing too early breaks the returned picture. This is safe only if Convert produces an IPictureDisp that is independent of its source, and I still need to confirm that. The image read from FromStream has to be disposed before the stream it came from. Nesting the using inside the stream's scope keeps that order. A test should call both helpers many times in a loop, check that the GDI object count stays flat, and check that the returned pictures still render.